The slab deduction calculator can't set its minimum-volume ("최소체적") properties. It treats the result's value as a growable list of doubles, appending each "체적" volume to it and passing it on as a list. But that value is a single number, so the casts fail and no minimum is produced. The calculator should collect the result's value and every volume, and give each "최소체적" property the least of them, without touching the result's own value.

Right now DedcutCompoent runs the base deduction and then walks o.Properties. For each "체적" property it checks o.Value.Any() and casts o.Value to IList<double> to add the volume. Afterwards it casts o.Value to IList<double> again and passes it to Mathematics. o.Value is a single number, probably a double, not a list. So neither the Any() check nor the casts can work, and the minimum never gets computed. Mathematics takes an IList<double> and returns a "최소체적" Property holding the smallest entry, or 0 when the list is empty. What it needs is a real list. I'll build a local list seeded with o.Value and add each volume to it. This keeps o.Value untouched, instead of trying to turn the result's value into a collection. I'll also update the doc comments to say the volumes are gathered after o.Value, not appended to it.

Once the list is seeded, the Any() guard is always true, so every "체적" volume is collected. The minimum then includes the base value itself. The cast of each property value to double stays, so a volume stored as anything other than a boxed double still throws. A test should give a result a known value and several "체적" values. It should check that every "최소체적" property ends up with the least of all of them, and that o.Value is unchanged.